Creating the NoisePro module (for example, when a session file is opened) should work in a process that has no WPF, such as a headless test run. Today the panel creators are built as soon as the class is first touched, which requires WPF.

NoiseProPanelCreator keeps a static array of BasePanelCreator instances, built by a static field initializer. The runtime runs that initializer on first access to the type, so every panel creator, from NoiseProCalibrationHistoryPanelCreator to NoiseProWhatIfPanelCreator, gets constructed whenever the module touches the class. The panel creators probably depend on WPF, so building the module without WPF fails, even when no panel is ever requested.

My fix is to declare the field without an initializer and build the array on the first call to RetrievePanelList, guarded by a null check. Panels are only needed when that method is called, and that is the only place that reads the field. The list and its order stay exactly as they are. The lazy build has no lock. If two threads race, each may build the array, and the worst case is duplicate construction. A test should open a NoisePro session through the module manager with no WPF loaded and check that it succeeds.